The montage editor has no end-to-end test coverage for two workflows users rely on. The first is defining a macro in the editor's macro dialog and then using it in a trace formula. After saving, that trace should show the computed signal. The second is "Save as", which should add a new named montage with the same traces. That montage should appear in the main window's montage menu and become active when chosen. Both paths should be checked through the real forms, with the displayed data verified against the raw file and no errors reported.

The existing tests open a generated sine file and drive the doctor view, ending with a check that App.Errors is empty. Nothing yet exercises the MontageWindow's macro button or its save-as button. Both go through separate dialogs, MacrosDefinitionForm and NewMontageWindow, and then feed back into the montage that the main view renders. A regression in that wiring would go unnoticed. I am only adding tests here. I am not changing production code.

For the macro path I set up a one-trace montage over Fp1 and choose it. Then I open the editor from the second top-level menu's first item and click NewMacroButton. I fill MacroNameTextBox and FormulaTextBox with an average of Fp1 and Fp2 through the Field helper, and press OkButton. I then check that exactly one macro named "avg" landed in the montage's macro_list. Editing the trace formula through the grid would be brittle, so I call setFormula("{m:avg}") on the first trace and set formulaChanged. That flag is probably what SaveButton consults before recompiling. After closing, C.getSignal(0) at one sample should equal the mean of the two raw signals at the same sample, to three decimals. That pins the formula expansion end to end, not just the dialog's bookkeeping.

The save-as path has a snag. The NewMontageWindow is probably shown modally, so PerformClick on saveMontageAsButton would block until the dialog closes. I start a WinForms Timer before the click. It polls Application.OpenForms for the dialog, types "copy" into newMacroNameTextBox, and presses okButton. It stops itself once it has found the dialog, so it cannot fire twice. Polling with a null check copes with the dialog not being open on the first tick.

Afterwards the test should pin several things. Settings.montage_list must contain exactly one montage labelled "copy". Its trace labels must be Fp1 and Fp2, matching the default montage for a two-channel file. The doctor view's MontageStripMenuItem must list a single item with that text. Clicking it must make the same object C.activeMontage, and trace 1 must still reproduce the raw second channel at a sample. Both tests also assert that no errors were raised along the way.